Pressing Escape on a device without an operator SDK's exit screen does nothing today, so players can't leave the game from home or mid-run. Escape should open the game's own quit dialog in both places, pausing a run. Cancel should close it and resume, and confirm should quit.

Today the pay tests pin the opposite behaviour. With the CMCC market set, Escape must not request a quit and no "EscapeDialog" object may exist. The home menu test likewise asserts the dialog is not shown after Escape, and it only reaches the `SeerEsCapeGame` handlers `CancleClicle` and `EnsureClicle` by sending to them directly. In the host scenes the home setup builds a `SeerEsCapeGame` holder with an "EscapeDialog" child but no buttons, and the run scene builds none at all. Why Escape doesn't open the dialog in game code still needs a look.

I'll build the same holder in both scenes, with the dialog inactive and two buttons whose `UIButtonMessage` targets call those handlers. That way the test presses real buttons. The old pay and home tests go away. A single run test pins the flow. At home, Escape shows the dialog with timeScale staying 1, and cancel hides it. In a run, Escape sets timeScale to 0 and cancel restores 1. Confirm sets QuitRequested.